Reading past the end of a DpStream goes wrong in a few places. A string with no terminating zero, or a 7-bit encoded integer whose last byte still has its high bit set, makes the read run on instead of stopping. Stepping back over matching bytes from the start of the stream moves the position before zero. These readers should end cleanly at the end of the stream: a string returns what was there, an integer keeps the bits read so far, and the backward scan stops at position 0.

ReadByte returns -1 at the end of the stream, and both Read7BitEncodedInt and ReadStringByte cast it straight to byte. That gives 255. In ReadStringByte, 255 is never the terminating 0, so the loop keeps adding 255 to the list and never ends. In Read7BitEncodedInt, 255 has the continuation bit set, so the loop goes on while the shift keeps growing. The backward scan has a related edge: it decrements Position before reading, both on entry and after each matching byte. At position 0 that asks for -1, which a stream probably rejects.

I could throw EndOfStreamException, but these readers are used to pull names and counts from data that may be cut short. I would rather have the end of the stream act like a 0 byte, so I clamp each ReadByte result with Math.Max(..., 0) before the cast. A string then ends where the data ends, and its returned array still ends in 0, as the summary promises. An integer keeps the low groups it has read, so [0xAC] gives 0x2C. For the scan, I return at once when Position is 0 on entry, and I break out of the loop when a match sits at position 0, so the position ends on that first byte. The comments on all three need a matching sentence.

The tests should check that a DpStream over "ab" with no terminator reads back "ab" through ReadString, and that the single byte 0xAC decodes to 0x2C. The scan from position 0 also deserves a check if it is easy to reach.